CreatableButton<T> carries leftover clutter: a System import that is only used for one-off locals, throwaway variables that hold typeof(T) before using it once, and a redundant cast on GetComponent<T>(). Tidy it to match Creatable<T> without changing how buttons are created or destroyed.

In Create, the code stores typeof(T) in a local named info just to read its Name for the Resources.Load path. It then casts the result of GetComponent<T>() to T, which already returns T. In the destroy path, a null parent leads to a local Type t that is only passed to FindObjectsOfType. None of these locals are used anywhere else, and Type is the only thing that needs using System. So I can inline typeof(T) in both places, drop the cast, and remove that import. Creatable<T> gets the same treatment, so the two classes keep reading alike.

Behaviour should stay exactly the same. The resource path is still the bare type name. A null parent still collects every active T in the scene. I still need to check that nothing else in the file relies on System, such as Action or Math, before removing the using. A compile, plus one create and destroy call, would confirm that nothing changed.